The store's GetItemsAsync helper filters rows in memory, because its filter is a plain delegate that SQLite-net cannot translate. Every lookup reads the whole table. Callers need the filter to run inside the database query so that lookups stay fast on large tables.

Right now GetItemsAsync takes a Func<T, bool> and calls it inside the Where lambda passed to database.Table<T>(). SQLite-net translates Where lambdas into SQL. An invocation of an opaque delegate has no SQL form, so either the translation fails or the rows get pulled and checked in memory. The doc comment already admits this. If I change the parameter to Expression<Func<T, bool>>, the caller's predicate becomes an expression tree that SQLite-net can translate. I pass it straight to Where and add the active-user condition as a second Where, which SQLite-net combines into one WHERE clause. Wrapping the expression inside another lambda would just bring back the invocation problem. I also need System.Linq.Expressions.

Callers that pass lambdas still compile. Any caller that passes a stored Func variable breaks and needs a look. A filter that uses methods SQLite-net cannot translate will now throw at query time, so I should check each call site. The method still returns only the first match, and the comment keeps saying so. A test should check that the filter and the userId restriction both apply when filterByActiveUser is true, and that the userId restriction is skipped when it is false.